For transcritical CO2 compressors in a booster cycle, the rating still takes the evaporator feed straight from the gas-cooler outlet. It ignores the flash tank and the gas flashed off and injected. The result is wrong capacity, wrong injected mass flow and wrong discharge temperature. The rating should honour the caller's flash tank pressure, so that booster units and compressors are rated as they really run.

Today the capacity scales the rated capacity by the ratio of enthalpy differences, with the liquid enthalpy taken as Outlet(tLiquid, pc). That is the gas-cooler or condenser outlet after any economizer. When op.useBoosterCycle is set, the evaporator is instead fed saturated liquid from the flash tank at op.FlashTankAbsPressure. The vapour flashed off the gas-cooler outlet goes to injection, and none of that reaches capacity, injection or hInjection. So I compute the flash-liquid enthalpy from r.h_L(r.p1_t_B(pFlash)) and set hInjection to saturated vapour at the tank. The quality of the expansion into the tank gives the injected flow as mf·x/(1−x), which I store in values[Params.InjectionMassFlow].

I clamp quality at zero, because when the outlet is already below the tank's saturated liquid no gas is flashed. Then hLiquid takes the smaller of the two enthalpies. The existing discharge mixing already takes injection and hInjection into account, so the discharge temperature follows on its own. The test should pin three things. Capacity should rise by (hSuction−hFlash)/(hSuction−hGasCooler) over the single-stage case. The injected fraction should match the flash quality. At a higher tank pressure there should be less injected flow.